In the static topology layer, polygons from KML and similar providers stay in geographic degrees, while lines and points are converted to map metres. So filled areas show up tiny and misplaced next to the rest of the topology. Polygons should get the same conversion.

Today the static topology layer converts each line's vertices from Geographical to Rectangular with coordtrans. The polygon loop over Provider.Polygons2D only sets the byLayer line weight, line type and colour methods. A comment says polygons are added without coordinate conversion. The providers hand polygons over in degrees, just as they do lines, so each Mesh sits near the origin at degree scale. The fix is to run the same Convert call over every Point3D in each polygon's Vertices and write back rect.x and rect.y in place, the same way the lines are handled. Z is left alone. The misleading comment also needs to change.

In the existing test, the only check on the polygon is that entity 1 is a Mesh, so the missing conversion goes unnoticed. I'll rename the test to mention polygons. I'll also assert that the mesh's largest vertex X is about 222639, which is roughly two degrees of longitude in metres. That is far larger than any unconverted degree value.